Reading a HID device's elements on macOS needs a check that the object CoreFoundation returns really is an array before it is read as one. The CoreFoundation bindings have no way to get the array type id for that comparison. The type-id functions also return a different value type from the other count and index bindings, so comparisons need extra conversions. The framework loading behind the callback-structure getters goes through members with unclear names and a bare mode flag. We want this to use the runtime's normal per-assembly library loading, matching the symbol loader.

Today the three callback getters in CoreFoundation (array, dictionary key, dictionary value) each open the framework by absolute path. They do this through a NativeLibrary member with an unclear name and an open-mode argument of 0. They look up the exported symbol through a second unclear member and close the handle in a finally block through a third. The results are cached in static fields, so the lookup runs at most once per field while it keeps succeeding. The type-id imports CFGetTypeID, CFNumberGetTypeID, CFBooleanGetTypeID and CFRunLoopGetTypeID return NativeIntValue. The count-style imports such as CFNumberGetByteSize and CFSetGetCount already return CFIndex.

The immediate need comes from HidDevice. When it copies the device's elements, it wants to confirm that the returned reference is a CFArray by comparing CFGetTypeID against the array type id. There is no import for CFArrayGetTypeID, so I'll add one to CoreFoundation. I'll also add a small static ArrayTypeIds.GetTypeId that returns it as an int, matching the `(int)` comparison the caller does. CfStringRef already returns its string type id as an int straight from a CFIndex. So CFIndex probably converts to int implicitly, but I should confirm that before relying on it. I'll move the other type-id imports to CFIndex as well, so every type id shares one representation. CFTypeID is an unsigned word-sized value and CFIndex is signed at the same width, so equality comparisons between ids are unaffected.

For loading, I'll switch to the public NativeLibrary.Load overload that takes an assembly, typeof(SymbolLoader).Assembly, and a null search path, with GetExport and Free for the rest. I could keep the mode-flag call, but it bypasses the runtime's per-assembly resolving events, and the symbol loader is moving to this form too. Keeping one loading style in both places is simpler to reason about. One difference from the symbol loader matters here. That loader reads a pointer through the exported address. The callback symbols, by contrast, are structures whose address is what CFArrayCreate and CFDictionaryCreate expect. So I keep the address returned by GetExport and do not dereference it.

Edge cases: Load and GetExport in this form probably throw on failure rather than returning zero. That would leave the zero-handle check in the array getter mostly redundant but harmless. It would also mean the dictionary getters no longer pass a zero handle to the lookup; I'll leave the comment there unchanged, though it still describes that path. The early Free stays valid for the reason the existing comment gives: the same framework stays loaded through the DllImports. The caching also still retries if a lookup ever leaves zero.

Other code moves alongside this. HidDevice and HidDeviceInfo should reference CoreFoundation rather than CoreFoundationNative. The symbol loader uses the same Load overload, and any caller that casts CFGetTypeID to int should still compile against CFIndex. The remaining callers of the NativeIntValue-returning type-id functions, if there are any, still need a look.

A test should confirm a few things. An array returned by IOHIDDeviceCopyMatchingElements, or one built with CFArrayCreate, gives a CFGetTypeID equal to ArrayTypeIds.GetTypeId. A dictionary or string does not give that value. Each callback getter returns a non-zero address and returns the same value on a second call. Creating an array and a dictionary with those callbacks and releasing them also exercises the addresses end to end.